When the selected port has no vendor in the driver catalog, the vendor list empties, but the device, revision and command lists keep stale entries from the previous selection and stay enabled. They should be cleared and disabled, just as they are when no driver catalog is loaded.

The vendor refresh routine saves the current vendor text in strSelectedVendor and clears cmbxVendors. If Drivers.GetInstance().GetVendors() is Nothing, it calls RefreshDevices and returns, which empties and disables devices, revisions and commands. Otherwise it fills the combo for the selected port. When items exist, it finds the previous vendor's index, clamps it to at least 0 with Math.Max, and sets SelectedIndex. Setting the index probably raises the selection-changed handler, and that handler drives the cascade down to devices. When the port yields no vendors, nothing is selected, so no event fires and the dependent combos keep their old contents.

The fix is to call RefreshDevices explicitly in that empty branch, the same way the no-catalog path does. I prefer that to forcing a selection event because there is nothing to select. I also update the comment so it covers both cases. A test should switch to a port with no vendors and check that the device, revision and command combos are empty and disabled, and that a port with vendors still selects the first item or the remembered one.